The application start-up code is harder to read than it needs to be. Several service interfaces are imported under nicknames (Clipboard, Dialogs, FilePicker, KeyPairGeneration) instead of their real names. Readers have to translate them, and "Clipboard" reads like WPF's own clipboard class. Two tray fields, one holding the taskbar icon and one holding its presenter, have names that are easy to confuse. The host is built into a local only to be returned. I want the code to use the interfaces' own names and clearer field names, with no change in behaviour.

Today the App class imports four service interfaces through using aliases. Clipboard stands for IClipboardService, Dialogs for IDialogService, FilePicker for IFilePicker, and KeyPairGeneration for IKeyPairGenerator from ZalvaRa.Platform.Crypto. Every registration and every GetRequiredService call for those four interfaces in the host setup goes through those nicknames. That includes the long ShellViewModel factory, where the container resolves them positionally. Someone reading the registration has to jump to the top of the file to learn what Dialogs actually is. Clipboard is the worst of the four, because in a WPF application it looks like System.Windows.Clipboard, the static class, and not an injected service.

The aliases buy nothing. ZalvaRa.Presentation.Services is already imported, so three of the four interfaces resolve by their own names with no extra directive. Only IKeyPairGenerator needs its namespace, so I will replace the four alias lines with a single using for ZalvaRa.Platform.Crypto. Then I swap each alias for the interface name in the AddSingleton calls and in the ShellViewModel construction. I could keep the aliases and just rename them to something less misleading, but that keeps a second vocabulary alive. Using the real type names means a search for IDialogService finds its registration here.

Adding a whole namespace import carries one risk. If ZalvaRa.Platform.Crypto declares a type whose simple name also exists in another imported namespace, an unrelated reference in this file becomes ambiguous. The compiler reports that right away, so I will check the build. TunnelKeyPairGenerator also still needs to resolve as before. I expect both to be fine, but a clean compile is the real check.

The tray fields are the second irritation. _tray holds the TaskbarIcon pulled from the App.xaml resource, and _trayIcon holds the TrayIconPresenter built around it. Read quickly, "_trayIcon" sounds like the icon itself, which is the opposite of what it holds. Renaming it to _trayIconPresenter makes the pair read correctly. It touches the field declaration, the construction after the DataContext is set, and the disposal in the exit path. The order of teardown stays the same: _tray is disposed and nulled first, then the presenter, and only after that is the host disposed. I will not reorder anything, since the presenter probably holds references to the taskbar icon and the tray view model.

The small tail of the host-building method assigns builder.Build() to a local named host and returns it on the next line. Returning the build result directly reads better and loses nothing. The same tidying goes on in neighbouring files with the same kind of misleading local names. In the throughput chart, "top" is really a plot height. In the power tray icon renderer, "glyph" is really the layout returned by LayoutOf. Those renames are purely lexical as well.

Nothing here should change what runs. Each alias named exactly the interface I am substituting, so the registrations resolve the same implementations. The ShellViewModel still receives the same arguments in the same order. No test should need new expectations, so the build itself is the main proof. If a test builds the host and resolves ShellViewModel, or resolves each service interface from the container, it pins down that the wiring survived the rename. I will also start the app once to confirm the tray icon, its notifications and the exit teardown still behave.